The base colour schema list that Texturizer.GetBaseSchemas builds holds 485 entries, indices 0 to 484. For nine characters there are 54 colour lookups, and that needs 486 entries. So the ninth character's last colour on its last layer asks for index 485, and List indexing throws ArgumentOutOfRangeException. That character fails to texture. The list has to cover that lookup so that all nine characters colour without an exception. The header comments about the list's size and valid range have to match.

GetBaseSchemas adds ColorConfig entries in source order, so each entry's index equals its position. The comments say the list ends at index 484 with 485 entries. From index 433 onward every row is the same neutral preset: bright 0, saturation 0.5, hue 0, and a white tint. Nine characters of 54 colours need 486 entries. The last colour of the ninth character's last layer therefore reads index 485, one past the end, and that throws.

The comment near index 433 offers two options: replace one of the neutral filler rows in place, or append after them. Replacing a row keeps the count at 485 and does nothing for index 485, so it does not fix this. I append one more neutral row of the same kind. Index 484 keeps its current value, and the new row becomes index 485 and the last entry. The count grows to 486. A neutral row fits because the tail is already filler. The lookup only needs some valid config there, and no specific colour is implied. Nothing is inserted before existing rows, so no earlier index moves.

The comments go stale along with the count. The header should say 486 entries, indices 0 to 485. The note at index 433 should say that indices up to 485 stay valid. The old comment that called 484 the last entry moves down to 485 and records why that row exists. Code elsewhere may size arrays or loops from 485; that probably needs a check. A test should set up nine characters, run the texturing, and assert that stderr has no exception. It could also assert that the list Count is 486 and that index 485 is the neutral preset.